When a batch of SQL statements has one failing statement, BatchExec still reports success. It rolls the transaction back, but the return value only reflects whether the rollback itself ran. The parameterized overload also leaves prepared statements open, so the database cannot close afterward. A failed batch should return false and write nothing. A successful batch should write every row and leave the connection closable.

Both BatchExec overloads record failure in a flag and then run "commit;" or "rollback;" depending on it. They return only whether that exec call succeeded. A rollback that works therefore comes back as true, and callers cannot tell a failed batch from a good one. The fix is to return the exec result combined with flag. In the parameterized overload, the loop calls Sqlite3Reset on the previous handle before preparing the next one. Reset does not free the statement, so every statement except the last leaks, and sqlite3_close probably refuses while any statement is unfinalized. Finalize is the right call there, because each handle is replaced and never reused. Finalizing a zero handle on the first pass should be harmless, since sqlite3_finalize accepts NULL. While working in SqlPrepare, I'll also bind text with SQLITE_TRANSIENT (-1) and free the CoTaskMem buffer right away instead of leaking it. I'll also marshal the SQL passed to prepare and exec as UTF-8.

The test should cover both overloads. A batch whose second statement targets a missing table must return false and leave the table empty. A valid two-row parameterized batch must return true and give a count of 2. After removing the DB from DBPool, Close must return true, which shows no statement was left open. The test runs against a temp file under TestEnvironment.Root, so it goes in the "Database" collection to avoid running in parallel with the other DB tests.